The search model for added CAC affiliates no longer builds. Its SysDataSP property and Search method are also defined in CacAffiliatesAdded_Search.cs, and it imports a Common namespace that is going away. The project needs to compile again, and the search SQL it produces must stay the same.

Right now CacAffiliatesAdded_Search is a plain class. It imports ErpWeb.Services.Common, holds the _sysDataSP field set to "usg_CacAffiliatesAdded_SearchStr", and defines SysDataSP with a private getter and a Search method that builds the EXEC string through Utils.valNull. CacAffiliatesAdded_Search.cs builds those same members, so the two files clash. The same kind of clash runs through many other *_Search models. Common is also becoming a static partial class in ErpWeb.Services.Models, so the old namespace import has to be dropped.

I make the class partial and remove the stale using. I wrap SysDataSP and Search in a REPEAT block, a symbol that is probably never defined, rather than deleting them. This matches how the sibling models are handled and keeps the old body close by for comparison. The _sysDataSP field stays here, so the other partial must use it and must not declare its own. I still need to confirm that it keeps the private getter. A test should check that the project compiles and that Search() returns the same string for null and non-null filters.